The existing test for read-only chats only covers a session whose personal group is inactive. It does not check a chat session that has no chat assigned yet. Sending from such a session should do nothing and must not call SendTextMessage. The test should pin that down so the behaviour can't regress.

ChatWithInactiveGroupSendsNothing publishes ProcessGroupChatRequested for a group the engine reports inactive. It types "hi" into the selected chat and runs SendMessageCommand. It then asserts that StartChat was called twice and SendTextMessage never. That covers a session with a chat attached. A ChatSessionViewModel built directly, with no chat ever assigned, is a different path. Its send logic probably has to bail out on a missing chat before reaching the engine. Nothing tests that yet.

Rather than write a separate test, I'll extend this one. It already has the fake ptx, the events aggregator and the recorded calls list. I'll construct an unassigned ChatSessionViewModel from the same ptx and a ContactsManagerPrismService over the same events, set MessageInput to "hi" and execute the command. The existing DoesNotContain("SendTextMessage") assertion then covers both sessions. The StartChat count of 2 still holds only if the unassigned session doesn't try to open a chat, so it pins that too. I'll add a line to the test's comment explaining the extra case.